Writing an e-invoice to UBL-TR XML and reading it back have no test. If the writer and the reader drift apart, invoices sent to or received from the e-document provider could silently lose the profile, type code, issue date, party tax numbers or names, totals or line prices, and nobody would notice until an invoice is rejected or misread. I want a test that builds a typical sales invoice, writes it to a file, parses that file back, and checks that the fields we rely on survive the round trip unchanged, or normalised the way we expect.

The test class already covers the cargo and marketplace integrations, ending with the Ikas GraphQL error case. Nothing in it exercises the UBL-TR service. That service has two halves. `InvoiceSerialize(invoice, folder)` takes an `InvoiceDto` and writes an XML file into the folder, reporting the file name (without extension) in the result's `Message`. `GetEinvoice(xml)` parses such XML into a flatter read model. The two halves are meant to agree, but only a round trip proves that they do.

I am writing a round-trip test rather than comparing against a fixed XML string. A golden file would break on every harmless change in formatting or namespace order. A round trip checks what matters: what we write, we can read back with the same meaning. The invoice I build is small but realistic. It is a TEMELFATURA / SATIS invoice in TRY, with a fixed issue date and an upper-cased GUID as the UUID. The supplier has a 10-digit tax number and a company name. The customer has an 11-digit number, so it is a person, given with surname in `PartyName1` and first name in `PartyName2`. There is one line with a fractional price of 50.5.

The assertions need care, because the reader does not hand back the DTO unchanged. Profile and type code come back as strings ("TEMELFATURA", "SATIS"), not enums. Party names come back upper-cased with Turkish letters intact, so the supplier reads "DELTA KARGO A.Ş.". For the person customer, the name comes back as first name then surname, "AYŞE ÖZTÜRK". That checks both the ordering and that Ş and Ö survive the upper-casing and the XML encoding. The signatory party should carry the supplier's tax number, since we sign as the supplier. I also check `PayableAmount` of 120. I find the line by `ItemSellersItemIdentification` rather than by index and check that its price is still 50.5, so a decimal that gets rounded or written with a comma would fail.

Edge cases to watch: the file goes to `Path.GetTempPath()`, so the test must build the full path from `written.Message` plus ".xml" and delete the file after reading, so that temp files do not pile up. The delete happens before any assertion, so a failing assertion still leaves the folder clean. Comparing the UUID exactly also pins the case of the identifier. The date is compared as a whole `DateTime`, which catches time-zone shifts.

The test file needs `System.IO` for the path and file calls, the EDocuments DTO namespace, and the UblTr services namespace. No production code has to change for this test. If it fails, the failure alone does not show which half of the service needs fixing.